In TeamManager, the code that matches a team of three heroes against the hero-effect sub-category table reads misleadingly. Locals and parameters are all called "category" (kCategory, kCategory1 and so on), but they hold sub-category strings and rows of HeroEffectSubCategory. This is easy to confuse with the separate main-category matching, and it makes the permutation checks hard to review. Rename these identifiers so they say "sub-category" throughout the sub-category lookup helpers. Behaviour, signatures and return values must stay exactly the same. This is a readability cleanup only.

Three pieces of code walk TBL.WD_HeroEffect.HeroEffectSubCategory.list. The first is a loop that returns the first matching row for kHero1, kHero2 and kHero3. The second is CheckSubCategory2, which collects the TeamBuffIndex of every matching row into kFoundList and skips duplicates. The third is _CheckSubCategory, which tests whether a row's SubCategory_Hero1/2/3 equal the three given strings in any of the six orderings. All three name the row kCategory, and the last two name the strings kCategory1..3. The values really are sub-categories, coming from HeroSubCategory and compared against SubCategory_Hero fields. So the names suggest main categories, which is wrong.

The fix is a pure rename. Row variables and the row parameter become kSubCategory, and the string parameters become kSubCategory1..3. I'm not changing method names. CheckSubCategory2 and _CheckSubCategory already say "SubCategory", and renaming them would reach callers I'd then have to check. Parameter names in C# can matter to callers that use named arguments. These methods are static and probably private or internal to this class, so that risk is probably small, but I should still search the project for any call that names kCategory1 and friends.

I'm also choosing not to restructure _CheckSubCategory. Its six explicit else-if branches could be folded into a sorted or multiset comparison. And multiset comparison would behave the same even when duplicate sub-categories appear. The current branches effectively accept any permutation, duplicates included, and rewriting them would not change behaviour. This task is about naming, so the logic stays untouched and only the identifiers change.

The part that needs care is inside _CheckSubCategory. The permutation mapping has to survive the rename exactly, so that each branch still compares SubCategory_Hero1/2/3 against the same argument positions as before. The six orderings are (1,2,3), (1,3,2), (2,1,3), (2,3,1), (3,1,2) and (3,2,1). I'll check each one after renaming. A slip that turns kSubCategory3 into kSubCategory2 would silently drop a valid team combo. Inside each loop, the local kSubCategory must not clash with the method parameters. In CheckSubCategory2 the parameters end in digits and the local does not, so there is no shadowing. The same holds in _CheckSubCategory, where the row itself is the parameter.

Nothing else needs to change. The table types, TeamBuffIndex, the null return when nothing matches, and the Contains check before Add in kFoundList all stay as they are. The surrounding method that calls _CheckSubCategory with the heroes' HeroSubCategory keeps its argument order. I'll confirm the build compiles, which proves no stale kCategory references remain in these bodies.

For tests, anything useful pins behaviour rather than names. For a table row with sub-categories A, B, C, all six orderings of the three hero strings should match, and a team with one differing sub-category should not. A team whose strings match two rows should yield both TeamBuffIndex values once each from CheckSubCategory2, and calling it again with the same list should not duplicate them. The single-result lookup should return the first matching row in list order, and null when no row matches. These checks were true before the rename and must still be true after it.